The control library in Elreno.Spezi.Controls has renamed its Pcle-prefixed controls to Galroza-prefixed names: panels, buttons, checkboxes, text controls, and the checkable base that carries the CheckedChangedHandler delegate. The settings pages in the BraviVia.PMC.Settings code still refer to the old type names, so they no longer build against the library. Every settings page, including the antenna calibration panel, needs to use the new control types so the project compiles again. Each page must keep the same layout, behaviour and event wiring it has today.

The antenna calibration panel in BraviVia.PMC.Settings.Channel.Scan.AntennaCalibration declares fields typed as PclePanel, PcleButton and PcleCheckBox: pclePanelChannels, pclePanelPreview, pcleButtonScan and pcleCheckBoxSelfPoweredAntenna. Its InitializeComponent creates them with fully qualified names such as Elreno.Spezi.Controls.PclePanel. It subscribes to CheckedChanged through Elreno.Spezi.Controls.PcleCheckable.CheckedChangedHandler. The library now exposes these types under Galroza names, so each of these references has to follow the rename.

The smallest fix is to swap the type names only: GalrozaPanel, GalrozaButton, GalrozaCheckBox, and GalrozaCheckable.CheckedChangedHandler for the event hookup. I am deliberately keeping the field names, which still carry the pcle prefix. Renaming them would touch the event handler method names, such as pcleCheckBoxSelfPoweredAntenna_CheckedChanged. It would also touch resource keys that resources.GetObject looks up by control name. That turns a mechanical type swap into a riskier change with resource files involved. The pcleButtonScan constructor still takes this.components, so that argument stays as is.

There is a second copy of CalibrationPanel in the same namespace, using PageHeaderControl from BraviVia.PMC.Settings.Base.Controls. It needs the same type updates, and I will change both copies together so neither one breaks the build. The other settings pages also need the same treatment wherever they use these controls. That includes FileImportPropertyEditor and DataServicePanel, where PcleTextControl becomes GalrozaTextControl. In this file's hunks only the type references change. In the sibling calibration panel and in FileImportPropertyEditor, the DisplayMode assignments are also moved to DisplayMode.TwoFoot, from Black and Normal respectively. Those probably go with the library update, so I need to check whether this file assigns a DisplayMode that should change too.

The edge cases are designer-generated code and any remaining use of a Pcle type. The Windows Forms designer regenerates InitializeComponent, so the new names must be resolvable there or the designer will fail to open the form. Any `using` directive or cast elsewhere in the file that still names a Pcle type would break compilation. I should search the whole project for the Pcle type names, not just the field declarations. I also need to confirm that GalrozaCheckable still declares a nested CheckedChangedHandler with the same signature, so the existing handler methods bind unchanged.

For verification, the main check is that the solution builds cleanly against the renamed library. At runtime, a test should open the calibration panel and confirm that toggling the self-powered antenna checkbox still calls its CheckedChanged handler. It should also confirm that the scan button and both panels still appear, and that their images still load from resources under the unchanged keys.